The method in Configuration that builds and returns the sorted list of definitions uses vague local names: tempid, key_sorted and final. A reader cannot tell what each value holds without tracing the code. Renaming them to say what they hold would make the sort-and-collect logic easier to maintain. Behaviour must not change.

The method loops over cObjMap's keys. For each key it reads the Definition's Id into a local called tempid, asserts the key and id are valid, and adds the pair to sortList, either directly when keyMap is empty or when a flag check passes. It then builds a LINQ query named key_sorted that orders the keys by their id, and iterates it with a loop variable called final to fill listedDefs through GetDefinitionByInternalKey. Nothing here is wrong. The names are simply misleading: "temp" suggests a throwaway, "final" reads like the Java modifier, and the snake_case key_sorted does not match the camelCase used elsewhere.

I'll rename them to defId, sortedKeys and sortedKey, and update every use in the loop and the query. A plain rename does the job without any restructuring. I need to confirm that neither new name clashes with another local or field in this scope. The assertion message, the ordering and the return value all stay the same, so any existing test of this method's output order should still pass unchanged.